On a fresh installation there is no Import folder. Downloading Netlogistik orders then fails when the downloaded order file is saved there. The download should work even when the folder is missing, and the tests should cover that case instead of assuming the folder always exists.

The download code builds an XmlDocument from the order text and calls doc.Save on s_Fullfilename inside Globals.importpath. Nothing creates that folder first, so the save fails if it is missing. The test harness has been hiding this. Its Programm constructor only empties the Import folder, treating it as part of the installation, so the folder always exists during tests. The fix belongs in the product: create Globals.importpath just before saving. Directory.CreateDirectory does nothing if the folder already exists, so it needs no check.

In the tests, the harness should delete Import together with Daten, Temp and the others. J21_Netlogistik_Auftraege_herunterladen should also remove the folder itself at the start, so it really pins down the fresh-install path and proves the download succeeds without it. J21_Empfangen now writes a.xml and b.xml by hand, as a user would, so it must create the import folder itself first.